The lexer's two macro warnings ("Symbol Redefined" when a symbol is defined again, and "Symbol UnDefined Before Defined" when an undefine names an unknown symbol) go through an oddly named reporter, `EofSmMcIx`. They should go through the shared error manager so lexer warnings end up with the rest of the diagnostics.

In the DEFINE and UNDEFINE handling, S300Lexer builds a ParserError at line `input.Line - 2`, column 0. It then calls `EofSmMcIx.ReportWarning` with a formatted message. It is unclear what `EofSmMcIx` is. The same area of the project is being moved onto shared services: the tree parser now goes through `_alloc` rather than static helpers such as `MemoryMap` and `Sigma300.Helpers`. So I want these warnings to reach `ErrorMgr.ReportWarning`, which is probably where the rest of the toolchain collects its diagnostics.

This is only a change of receiver. The position math, the message text, and the update to `USn48HgPJ` on redefinition all stay as they are. I still need to check that `ErrorMgr` is reachable from the lexer and that its `ReportWarning` takes a string and a ParserError. A test should define a symbol twice, and separately undefine an unknown symbol. It should then check that each warning shows up in `ErrorMgr` with the expected text, the line `input.Line - 2`, and column 0.